Uploading a file in this input component fails intermittently or always. The file's bytes cannot be read because the component switches to its processing view too early. The upload should read the whole selected file reliably before the view changes, so users can process the files they pick.

Right now the handler resets `_uploadMs` and `_paused`, then sets `_state` to `FormState.Processing` and calls `StateHasChanged()` before anything else. Only after that does it call `EnsureModule()`, open the file stream, and copy it into a `MemoryStream`. The Processing view takes the file input element out of the DOM. In Blazor, the browser file stream reads from that element, so the copy can fail or come up short once the element is gone.

The fix is to move the state change and re-render to just after `ms.ToArray()` and just before the `loadBlob` interop call. At that point the bytes are already in .NET memory, and losing the input no longer matters. The cost is that the user sees no Processing view during module load and copy. That is acceptable, though a large file may feel unresponsive for that time.

I'll add a comment so nobody moves the state change back up. I still need to check that the catch path does something sensible when `_state` was never set to Processing. A test should confirm that a file is fully read before the Processing state renders.